If the Void Fields stage is entered again before the wager shrine from the previous entry has finished spawning, the old spawn still runs alongside the new one, so two shrines appear. Each entry into the stage should produce exactly one shrine, for the current stage.

On a scene change the handler clears shrine and caller and stops the flow coroutine. Then, if InTriggerScene() holds, it starts SpawnShrineWhenReady with a bare StartCoroutine and never keeps the handle. That coroutine waits until the stage is ready before placing the shrine. If the player re-enters the arena while it is still waiting, nothing stops it. The new entry starts a second one, and both eventually spawn a ShrineChance. I'll treat it the same way flow is already treated: keep the handle in a field and stop any pending spawn at the top of the handler, before the InTriggerScene check. That way leaving to another stage also cancels a spawn that hasn't fired. Stopping a coroutine that has already finished should be harmless, so I don't need to null the field.

The test should enter the arena, wait 0.5, enter the arena again, then wait 2. It should assert exactly one "[game] spawned ShrineChance" line after the last entry, and the existing placement and prompt checks should still hold.